When the fooler knocks opponents over, the opponent at index 0 is never affected. The reach is also only the square root of c_ProjectionRadius, not the intended radius. Every opponent within c_ProjectionRadius, in front of the fooler, should fall.

The knockdown loop walks m_Fooler.Team.OpponentTeam.Avatars starting at index 1, so the first opponent is skipped outright. The inline comment presents this as a known fact, and sibling rules elsewhere say the slot-0 skip is meant to exclude the goalkeeper. Separately, the code takes sqrMagnitude of the offset and compares it straight against c_ProjectionRadius. The comment notes this gives a reach of about 1.41 units, which implies the constant is 2, far short of a 2-unit radius. I'll start the loop at 0 and compare against c_ProjectionRadius squared. This keeps the cheap squared-distance test rather than switching to a real magnitude. Both misleading comments go away.

The forward half-plane dot check stays as it is. The same two bugs exist in other rules, so those rules need matching fixes. One Foosball rule probably still starts at 1 and needs a look. A test should place an opponent at index 0 in front of the fooler and check that it falls. It should also check that an opponent at a squared distance just under c_ProjectionRadius squared falls, and one just over does not.